When saving an Annexure 3 investment entry in the Form 10B screen, leaving the concern-company or previous-exemption dropdown unselected makes the form throw. An empty selection should save with those flags left unset, not crash the user's entry.

The method builds a Form10BInvestmentDetails10B from the controls. For ConcernCompFlag and PrevExcFlag it calls Substring(0, 1) directly on the combo's Text. When the combo box has nothing selected or typed, Text is an empty string, and Substring(0, 1) throws ArgumentOutOfRangeException. That exception aborts building the object. The neighbouring fields don't have this problem because they go through NullSafe or DNullSafe helpers.

I'll check the length first: if Text is non-empty I take the first character, otherwise I assign null. Null probably matches how the other helpers represent an absent value, so downstream serialization should treat it as "not provided". Whether those flags are mandatory in the output still needs a look elsewhere. A test should confirm that empty combos give null flags without an exception, and that a selected value still gives its first character.